Snowflake assignment statements built through the AssignStat factory put the shared Set operator into the slot meant for the colon-assign token. The node should carry the colon-assign operator, so that printed Snowflake scripts keep the assignment form the grammar expects and trees match parsed input.

Today SfAssignStat AssignStat passes the name, an operator and the expression to CreateAssignStat. The operator is SqlEmit.Instance.Operator(Operator.Set, comments). The parameter it fills is the colonAssign slot, so the node holds an operator kind that does not match the slot. That probably prints the wrong token, or at least fails to compare equal with a parsed `name := expr`. The fix is to pass Operator.ColonAssign instead. I keep the shared SqlEmit operator and keep the comments on that token alone, because the surrounding code builds it that way and the metadata stays as it is. The comment above the call still names the Set operator. It now misdescribes the code and needs a look.

Other dialects' factories are moving to the current AnsiSql enum member names, such as Equal, Multiply, Lpar, Rpar and Assign. Any remaining stale references elsewhere still need checking. A test should build an assign statement with comments, then check three things: the stored operator kind is ColonAssign, the printed text uses the colon-assign token, and the comments appear once.